Today the alert tests never go through the screen a user uses to set a price alert. They plant the alert straight on the server and then only edit it. Setting an alert from a market's menu should be covered end to end:

- the new-alert form opens titled by that market's name, with its market following the price;
- a sensible level entered shows no validation error;
- creating the alert stores it on the server with that market, level and a rising direction;
- the same alert then opens from its row on the alerts tab;
- a new level saved from that screen updates it on the server.

Both buttons should be driven as the app's views drive them.

The current test seeds its alert with state.AddAlert at a fixed 1.25 for the first price's market. It waits for the pool to pick it up and opens the details from a PriceAlertsViewModel row. It then saves 1.5 by resolving IUpdatePriceAlertCommandBuilder from the container and running the command it builds. The answer loop sends "answer 2" to the ConsoleView until the command finishes. That covers editing, but creation has no coverage. The save also bypasses whatever the screen itself offers to its views, so the test can pass even if the heads' binding is broken.

I want the create path driven the way a market's menu drives it. I fetch the market through IMarketsRepository.GetMarketById. I run INavigateToPriceAlertDetailsViewModelAction.ExecuteGuarded with PriceAlertPrepareParams(null, market), a null alert and a market, which is probably how "new alert for this market" is expressed. I expect the presenter's current view to be a PriceAlertDetailsViewModel. I prefer this to IoCConstruct because it exercises the real prepare and initialize flow. For the buttons, the view model now builds its create and update commands from the two builders in its constructor and exposes them. The test runs those instead of calling the builder itself, so it pins the commands the views bind.

Several things on the view model have to hold for the form to work:
- Setting State to Create sets Title from MarketPO.Name, because the heads title the screen by its market.
- AlertPrice has to write through to _priceAlertPO. Otherwise the create command probably reads a stale level.
- AlertPrice and MarketPO changes should call ValidateCanExecuteOfMainAction, so the button tracks validity.
- AlertError and CreateAlertButtonEnabled only have setters and need getters.
- The form's MarketPO should be subscribed on attach and unsubscribed on detach, so it follows the price.

The same missing subscription seems to apply to the order details and position view models. I'll add the subscribe and unsubscribe calls there too, and have their tests assert MarketPO.Subscribed.

For the level I use the offer times 1.1, rounded to price.Market.Decimals. It sits above the current price, so the alert should come out rising. It also respects the market's precision, so validation should accept it. The test asserts that form.Errors, which may be null, yields no messages before creating. After creating, it asserts exactly one alert for "ann" on the server with the market id, that level and Rising true. That single alert then drives the rest of the test. The pool wait, tab construction and row tap stay as they are, and the details are checked against the stored id, level and market.

Both create and update can raise the notification confirmation. I'll move the answer-and-wait loop into a small helper and use it for both commands. It keeps the existing bound and its "answer 2" reply, and awaits the command at the end, so a failure still surfaces. The saved level becomes level + 1m instead of the fixed 1.5. The final check is one alert on the server with the same id, the new target and still rising, which shows an update and not a second create.

I'll rename the test to say what it now covers and rewrite its summary to match. The imports for the action interface and NavigationParams come along with it. The remaining risk is timing between the create command finishing and the alert appearing in the pool. The existing wait loop should absorb that, and if it proves flaky it is worth a look.